When the level finishes loading, the main menu is pushed in the same frame that the loading screen is told to close. The two overlap, so the loading screen never gets to fade out cleanly. The menu should appear only once the loading screen has actually gone.

Right now, Start in GameplayManager does two things. It fetches the LoadingWindow as an AnimWindow and calls CloseWindow(false) on it. It then immediately pushes MainMenuWindow. CloseWindow on an AnimWindow probably plays a closing animation before the window really goes away. If so, the menu appears underneath or on top of a loading screen that is still fading. The order the comment promises, loading screen first and then the menu, is not actually kept.

I'll keep the close call in Start and move the push into Update. Update checks each frame whether GetWindow(LoadingWindow, 0) returns null, and a bool stops the menu from being pushed more than once. I'm choosing to poll rather than hook a close callback, because nothing I can see offers one. If the loading window is missing at start, the menu still opens on the first Update.

A test should check that the main menu is absent while the loading window exists and opens exactly once after it is gone. Game.AtMenu helpers probably rely on this timing, so they need a look.